Bar symbols in an SVG are not turned back into ProcessBook bars when the file is read. Reading one today yields no symbol. The wanted outcome is that each bar comes back as a real bar, sized to its frame and carrying its tag name if it has one, so converted displays keep their bars.

Right now the bar class's `_SymbolBase.CreatePBSymbol` just hands off to `oSymbolBase.CreatePBSymbol`. Judging by the old remarks next to the polyline code, that shared path does not create symbols, so bars probably vanish when a display is read back. The other symbol kinds are being given their own builders on top of the shared helpers in `SymbolBase`. I'll do the same here rather than make the base class type-aware. I create a `pbSymbolBar` through `NewSymbol`, which sets the name, colours, line style, rotation and visibility. Then I build the frame from the group's `rect` child, or from the node itself when there is none, and place the symbol with `PlaceOnBox`.

The tag comes from `TagOf`. I only call `SetTagName` when the tag is non-empty, so an untagged bar stays a plain bar. The cast to `PBSymLib.Bar` should hold because the type is fixed at creation. A test should check the bar type, the box position for both a grouped rect and a bare node, and that the tag is set only when one is present.